When the player's saved progress ("SyncedData") no longer reads as a saved store, the game should start afresh rather than break. Also, the older mission intro screen should open on the highest mission the player has unlocked. That way a player returning to it sees where they are in the campaign.

The test for completing a level already proves that finishing level1 opens mission2 on MissionIntroScreenUI. It always starts from a clean store, though. I want it to begin with a "SyncedData" preference that does not parse as a saved store. Then the run checks that progress in such a form is dropped and play starts fresh, with no exception and no stale state left behind. The mission sprites must still come out as mission1, mission2 and two locked slots.

Within the same test I also open MissionIntroScreen2 after the level is completed. Its headerLabel should read "Chapter 1: Boom Town", which I take to be the second mission, now the highest one open. I still need to confirm that this screen picks the highest unlocked mission and does not default to the first. If it does not, its selection logic has to change so that the test holds.